The Peachtree reader tests are unreliable. The readers, the queue and the converters keep static state, but test classes run in parallel, so one test's output can end up in another test's queue. The queue-order test also names each record kind by the enum's default text, which does not reliably produce the names the test expects. The suite should pass consistently, with no change to production code.

Two things make these tests fragile. First, xUnit runs test collections in parallel by default. The readers, the queue and the converters hold static state, so two tests can read into the same queue at the same time and see each other's records. The simplest fix is to turn off parallelization for the whole test assembly, so tests run one at a time. Locking each reader entry point would work too, but it would mean changing production code for a test concern.

Second, `CompanyComesOutOnTheQueueInOrder` collapses runs of equal `pType` values. It then turns each value into a name with `ToString()` and strips "PEACHTREE_". `PeachtreeType` probably has several names sharing the same underlying value, and `ToString()` then returns whichever alias the runtime picks. That alias may not be the "PEACHTREE_..." name, so the joined string does not match.

I don't want to change the enum, since other code may depend on the aliases. Instead, the test will look up, among `Enum.GetNames(typeof(PeachtreeType))`, the first name that starts with "PEACH" and parses to the same value, and then strip the prefix. Matching on "PEACH" rather than "PEACHTREE_" matters because the expected sequence contains the misspelled `PEACHTEE_TRANSACTION_START_DATE`, which must be found and kept unstripped. If some value has no name starting with "PEACH", `First` throws. That is acceptable, because it would point to a new, unexpected kind. The expected order string itself stays the same, and the test keeps checking the exact sequence through `SUCCESSFULL_READ_COMPLETED`.